Reviving the dead main hero in battle costs the player nothing, although a revive is meant to use up one revive rune. After the revive, the hero is also missing from the squad panels and the turn queue, and his stats are not shown. The revive should charge one rune and restore him fully in the HUD.

Today ReviveHero brings the hero back and resumes the battle. It never touches the player's account, so the rune count stays where it was. His death also stripped his stats and his entries in the squad panel and the turn queue, and nothing puts them back. On the server side I want to check HasEnoughCash against OperationsCalculator.GetReviveCost() and then ChargeCash. If the player cannot pay, the revive is refused, just like when the cell is occupied. On the client side, GameLogic's revive handling should call the HUD's OnUnitSetup so his entries come back. That reuses the existing setup instead of patching each panel by hand. The account may be null, so I skip the charge in that case.

The existing battle HUD test covers the path KillTheHero, ReviveButton, UseRuneButton. I'll extend it. It records GetReviveRunes before the revive and asserts the count is one less afterwards. It asserts that every unitsInfoPanels panel again has an entry owned by the hero, since the turn queue is what Tab cycles through. It also asserts that his stats instance is active.